Some event step settings never appear in the editor. On a Show Dialogue step, the "Wait" option for whether the event waits for the message to close does not show, so it cannot be toggled. On a step with a Vector3 value, choosing the game object's position as the value type does not bring up the game object settings. Every option belonging to the selected type should be drawn and editable. Otherwise these steps cannot be configured as intended, even though the data behind them exists.

SortByCheckGroups reorders a type's fields so that check groups nest the way the layout attributes intend. One case handles a field that begins a single-field check group testing the same field as the currently open group, but for a different value. Such a group can't sit inside the open one, since both can never be true at once. Today that case only fires when an earlier stray group end has been recorded in unbegun; it moves that end in front of the new group. When there is no such stray end, nothing happens. The new group stays nested inside the open one, and its fields, like the dialogue's wait setting or the vector's game object settings, are never drawn.

So when unbegun is unset, I want to look ahead from the current field for the field that actually closes the open group and move that one in front instead. A helper can walk forward keeping a depth count. Each beginCheckGroup or beginCheckGroupCallback adds one and each endCheckGroup subtracts its endGroups. The first field that drives the count below zero is the one that ends the group open before the index. If that field is already in moved, the helper returns -1 so the same field can't be shuffled back and forth. Because the end field may now come from after i, the insert position has to follow where it was removed from. Removing from before i shifts everything, so it goes in at i - 1; otherwise it goes in at i. The summary comment should state the new fallback.

Separately, EventVector3.gameObject should start as a new EventObjectSetting so there is something to draw once its group shows. A test should open a Show Dialogue step and check that pressing "Wait" flips waitClose. It should also set a coordinate's type to GameObjectPosition and check that the game object settings are present after drawing.